Two user lookup methods, one by user name and one by user ID, each put the query result into a local variable only to return it on the next line. Drop that needless step so the lookups read more cleanly. Behaviour must stay exactly the same.

Both methods open an EMREntities context in a using block. Each queries context.Users with eager loading. The name lookup includes "Users_Roles" and "UserTLA", and the ID lookup includes "Users_Roles" and "Users_Roles.Role". Each takes FirstOrDefault on its key, stores the result in a local named user, and returns it. The local adds nothing: it is never inspected or changed. So I'll return the FirstOrDefault expression directly inside the using block.

Returning from inside the using still disposes the context after the value is computed. That matches the current flow, so the entities leave the same way they do now. Null results are passed through unchanged when no user matches. The Include paths and predicates stay as they are, so the loaded graph is identical. No callers need to change. Existing tests for both lookups, covering found, not found and loaded roles, should keep passing without edits.